Analysing text typed into the source box misbehaves in two ways. When the box is completely full, the analysis quietly produces nothing. When a word is seen with several counts, its stored count becomes garbled instead of the highest one. Separately, clearing this tool's words from the profile database can leave the database busy for whatever touches it next. Full input should be analysed, counts should keep their maximum, and clearing should release the database cleanly.

When the typed text is analysed, it is written to yasa.txt next to the executable, but only if txtSource.Text.Length is strictly less than txtSource.MaxLength. A box filled exactly to MaxLength therefore yields an empty file, and DoSuffix finds nothing. The fix is to make the comparison inclusive. After DoSuffix I also reset filename to empty so the temporary file's path does not carry on as if the user had picked a source file. I still need to check how filename is used further down the method. When results are merged into strDict, a larger count for an existing key is appended with += to the stored string. That turns "1" and "2" into "12" instead of keeping "2". It should be a plain assignment, so the dictionary keeps the maximum as a string. A test should fill txtSource to MaxLength with "王大明很多錢，王大明" padded with '。', press btn_YASA, and assert that strDict["王大明"] equals "2". That covers both bugs.

The clear-database handler creates an SQLiteCommand that is never disposed and calls ExecuteReader without closing the reader. That probably keeps profile.db locked or a statement alive after the connection's using block. I am wrapping the command in a using block and closing the reader right away. I am keeping the trailing SELECT rather than dropping it, so the behaviour only changes in what gets released. Test_ConflictInDatabase, which shares the real profile.db, relies on an earlier test or run having stored its word.